Localization keys in the constructor view model use a mix of naming styles, such as dotted paths and keys that are hard to map to the screen they serve. They should follow one Area_Purpose convention, for example Constructor_UnpinnedWillPin, so that the resource files stay consistent and translators can find keys by feature.

The pinning-status text currently formats "Constructor.Pin.Unpinned" when proposed materials exist. It uses "Constructor.Pin.Stale" when nothing is proposed but MaterialPinning.Unpinned still reports materials. The reinforcement-difference rows use "Constructor.Reinforcement.Row". Elsewhere in the project keys are moving to names like Constructor_NoGlass, Constructor_GridRows and Order_Locked. I am renaming these three to Constructor_UnpinnedWillPin, Constructor_UnpinnedCannotPin and Constructor_ReinforcementDiffers. The new names say what each message means rather than which UI slot shows it. I am not adding a fallback or alias for the old keys, because keeping two names for one string would defeat the cleanup.

The format arguments and their order must stay the same: the pins text for the first key, and reference, pinned and selected for the reinforcement row. The resource files need matching entries with the same placeholders, so each renamed key has to be added there and the old one removed. "PositionTable.Separator" is left as it is for now and probably still needs renaming. A test should check that every key used in code resolves to a resource entry in each language.